Numeric entry fields break for users whose locale uses a group separator other than a comma, or a comma as the decimal mark. Values shown in N0 format, such as thousands, fail to parse or are misread. Input parsing should respect the user's regional number format.

In three places the code takes the text of a numeric field, trims it, strips every "," and then calls double.Parse, which uses the current culture. The stripping exists because the N0 display inserts group separators, so "1,300" would otherwise fail. Hardcoding the comma is wrong in two ways. In a culture like German, where "," is the decimal separator, removing it turns "1,5" into "15", a silently wrong value. In a culture whose group separator is "." or a space, the separator the display inserted is left in place, and the parse fails or misreads the number. One of these spots parses AltitudeValue and returns 0 on failure, so a bad parse there is quiet.

The fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator, the same culture that formats the N0 text and that double.Parse already reads. That keeps the parsing paired with the display, and is simpler than switching everything to the invariant culture. Edge cases probably still need a look. The French group separator is a narrow no-break space, which users may type as a plain space. Cultures with an empty separator would make Replace throw. Tests should round-trip N0-formatted values under en-US, de-DE and fr-FR, and check that a decimal comma survives in de-DE.